The editor tests set multi-line regulation descriptions using Windows "\r\n" line endings. Under Mono, pressing Enter in the text box produces a bare "\n". The tests should feed the same input a real user produces, so that saving still stores one row per line on that platform.

The NPRegulationLibraryEditor test sets memoEditSelitysFin to "Kohteen numero.\r\nNumero ympyrässä." and expects two numbered rows in the database. That only checks the Windows line-ending path. On Mono, a user typing Enter in the memo box gets "\n" alone. If the save code splits only on "\r\n", it would store a single row. I am switching the test input to "\n", with a comment saying it is what Enter gives in Mono's text box. The expected rows "1|Kohteen numero." and "2|Numero ympyrässä." stay the same.

The RegulationEditor tests change in the same way for both the Finnish and Swedish memo fields. The save code in the editors probably needs to accept a bare "\n" when splitting lines, and that still needs checking. Keeping the tests on "\r\n" would hide the Mono case. Testing both line endings would be more thorough, but "\n" is the case the tests are missing.